The native progress view inside the ProgressBar template never picks up the control's maximum. Its Max binding points at a TemplatedParent property called "Max", but ProgressBar exposes "Maximum". A ProgressBar with a custom maximum therefore draws its fill against the wrong scale. Progress should be shown relative to the ProgressBar's actual Maximum, the same way it already follows ActualValue.

In this template the inner progress control, c1, gets several bindings to the TemplatedParent: IsIndeterminate, ActualValue, Foreground, and one for Max whose Path is "Max". The templated parent is a ProgressBar, and its range property is Maximum, not Max. That path probably resolves to nothing, so the native Max keeps its default and never follows the parent. A bar with Maximum set to anything other than that default fills by the wrong ratio. It can clip at full early or never reach full.

The fix is to change the binding Path to "Maximum". The target property on c1 stays "Max", since that is the native view's own name. I'm not adding a converter or reading the value in code-behind. The other bindings already use this TemplatedParent pattern, and only the source path is wrong. It is still worth checking whether Minimum needs a similar binding, but I'll leave that alone here. A test should template a ProgressBar with a non-default Maximum, change Maximum at runtime, and check that c1's Max follows each change.